This sales-plan query form has to build against the current shared UI and global libraries. Today it refers to selection-style, business-organization, customer-group and toolbar-button values that those libraries no longer offer in the same form, so it does not compile. It should compile again and keep its screen layout, its role-based handling of the area and dealer fields, and its toolbar. Clear, dynamic columns and exporting the query items must stay available, as must printing. The other sales-plan forms are being moved to the same vocabulary, so this form must not be left behind.

The form's constructor sets `SelectedStyle` to `STStyle.TopCustomAndBottomBrowse`. Its load logic, `SetUserDestiny` and `qs_area_AfterSelectedData` branch on `RunTimeInformation.BusinessOrganization` with the values `Business`, `Maintain`, `HQ`, `SOffice` and `SSSP`. `qs_area_AfterSelectedData` also tests `CustGroupFlag` against `CustGroup.BusinessComponents`. The toolbar list includes `ToolButton.Clear`, `PrintDocuments`, `DynamicColumn` and `ExportQueryItems`. These names are what no longer line up with the libraries. The sibling forms in this namespace are moving to the same small set: `STSP`/`STDP` styles, `BusinessOrganization.Group` and `Organization`, `CustGroup.Unknown`. I want this form on that set as well.

The style becomes `STStyle.STSP`, the same value another query form in this namespace uses. For the organization checks I map the dealer and maintenance pair (`Business`, `Maintain`) to `Group` and `Organization`, `HQ` to `Group`, and the `SOffice`/`SSSP` pair to `Organization`. The inner test that picks the B00 lookup for dealers becomes a test for `Group`. `CustGroup.BusinessComponents` becomes `CustGroup.Unknown`, matching the neighbouring forms. The alternative is to keep old names through local aliases or constants. I don't want that, because the point is for every form to speak the library's vocabulary, and an alias layer would only hide the mismatch.

The toolbar needs separate handling. `Refresh`, `Close` and `ExportToExcel` stay as common buttons, and `PrintDocuments` becomes `ToolButton.Print`. Clear, dynamic column and export-query-items no longer fit as common `ToolButton` values. I register them through `SelfDefineButtons` as "Clear", "DynamicColumn" and "ExportQueryItems" so they still appear. I leave the original Chinese comments in place as markers for where those buttons used to sit. The button handlers probably still need a look to confirm they react to these self-defined names.

The main edge case is that the new enum is much coarser than the old one. Five roles collapse into two values. Because the first branch in each method already matches `Group`, the later `else if (… == Group)` branch (the old HQ path with the A10 lookup and `SetDealerValue_SAL0127`/`SetDealer1ValueXY`) can no longer be reached. The `Organization || Organization` condition in the last branch is redundant, and it is also shadowed by the first branch. The net effect is that every `Group` or `Organization` user takes the dealer-style path, with `qs_area.MustFill = false` and `strFlag = true`. The HQ and sales-office behaviour for the area field no longer runs. I have to raise this and not present it as a faithful translation. The precise role mapping probably needs input from whoever owns the global enums.

Beyond this file, the other sales-plan forms get the same treatment. That includes the `STDP` style, the `DateTimeType.DayBegin` truncation, and the organization and customer-group checks. The button set in at least one form is reshaped around `SubAdd`/`SubDelete`. All of these should land together so the project builds as a whole. The shared query services and codes ("5744", "26510", "A10", "B00") stay as they are.

A test should pin down three things. The form must construct and load for a user of each organization value. The area and dealer fields must get the expected binding, `MustFill` and edit mode for each role. The toolbar must show Refresh, Close, Export, Print and the three self-defined buttons. The role tests should also record which branch a `Group` user and an `Organization` user actually take. That way the lost HQ and sales-office paths are visible and not silently assumed to work.